The statement factory that migration SQL generators use has factory methods whose names have nothing to do with what they return. CreateSequenceAction builds a CREATE TABLE statement, CreateProcedureAction builds a DROP TABLE, and CreateBackupAction builds an INSERT DATA. The add-column element even has the vague type name DefaultDbAction. Call sites are hard to read and easy to get wrong, and provider subclasses that override these virtuals cannot tell which one to override. The factory methods and the add-column type should be named after the statement each one produces. Generated SQL must stay exactly the same.

Today the migration generator gets every statement element from the Statements factory, an abstract DbActionFactory whose methods are all virtual so a provider can return its own element type. The return types are right, but the method names are not. GenerateCreateTable calls CreateSequenceAction and GenerateDropTable calls CreateProcedureAction. GenerateAlterColumn calls CreateTableAction, and GenerateSql calls CreateTransactionAction to get a RawSqlStatement. The data operations are the same: insert uses CreateBackupAction, update uses CreateRestoreAction and delete uses CreateMaintenanceAction. The factory's own doc comment says it outright: the names of methods and element types do not match. Nothing is broken at runtime, because each name still returns the correct type. The cost is readability, and the risk grows as more code calls these methods.

The fix I want is a naming convention that can be checked by eye: Create plus the element type name. That gives CreateCreateTableStatement, CreateDropIndexStatement, CreateRawSqlStatement and so on. The doubled word in CreateCreateTableStatement and CreateCreateSequenceStatement reads a little oddly. I still prefer it to a special case, because the rule lets you read a method name straight off a type name. AddForeignKey breaks the pattern by having no Create prefix, so it becomes CreateAddForeignKeyStatement. The add-column element is the one place where the type name is also vague. DefaultDbAction says nothing, so I rename the type itself to AddColumnStatement and its factory method to CreateAddColumnStatement.

I considered leaving the old names as obsolete forwarders. The factory is internal, though, so every caller and override is inside the solution, and forwarders would only keep the confusing names alive. A straight rename is cleaner. The compiler catches any call site I miss.

Other code has to change with this. The factory's method names and its doc comment change, and so does every caller. The schema-creation code is one: it uses the factory for DeleteSequence, the history-table drop, AddSchema and DropTable. The SQLite generator is another. It casts the result of base.GenerateAddColumn to the add-column type and filters Commands.OfType of that type, both when matching foreign keys to added columns and when collecting ColumnOperations for table rebuilds. Those OfType filters matter most. If one kept the old type name it would fail to compile, which is fine. But any other provider whose override returns a different type would quietly match nothing, so I need to check every OfType and every cast across the providers. I also need to find every provider subclass that overrides the old virtual names. Once the base method is renamed, an override keyed to the old name stops compiling. A method without the override keyword, if one exists, would just stop being called.

Edge cases are few, since this is purely a renaming. I must not change any property assignments along the way. For example, GenerateRestartSequence deliberately keeps StartValue from GetValueOrDefault, and GenerateSql keeps calling SuppressTransaction. Neither is part of this work. The remaining factory methods, such as CreateMoveTableStatement and CreateCreateSchemaStatement, follow the same rule so that none of the old names are left behind.

For tests, the existing migration SQL generation tests should produce exactly the same script text before and after, on at least the common generator and SQLite. SQLite matters because its table-rebuild path depends on finding AddColumnStatement commands by type. A useful extra test would run an add-column together with an add-foreign-key on SQLite and confirm the foreign key is still folded into the column. That way, if the type filter broke, it would show up as wrong SQL rather than pass silently.